When both the work time and the hold time are zero, the uptime/downtime diagram shows broken percentages, because dividing by a zero total gives NaN in floating point. It should show 0% for both instead. Also, one colour in the diagram palette is hard to tell apart from a neighbouring colour. It should be replaced with a more distinct one.

Right now the method turns workHours/workMinutes and holdHours/holdMinutes into totals in minutes, allTimeValue and allHoldTimeValue. It then computes workPersentValue and holdPersentValue by dividing by their sum. In C# doubles, 0/0 is NaN, not an exception. So an empty period lets NaN flow into the text built with workStr and probably into the chart values too. I want to guard the division: if the sum is greater than zero, compute as before, otherwise use 0. A ternary on each line is the smallest change. Negative inputs are probably impossible here, so "> 0" is enough and avoids a negative-zero corner. Returning 0 for both is reasonable because there is no time to split, even though the two no longer add up to 100. A test should feed all-zero hours and minutes and check that both percentages are 0 and not NaN. It should also check that ordinary inputs still split correctly.

Separately, the colour array holds a royal blue, #4169E1, that sits visually close to other entries. I'll swap it for #9932CC, a dark orchid, so adjacent segments stay readable. The other colours keep their order.